In the mandate settings, when I pick a different bookkeeping system (say Addison instead of Datev) and answer No to the confirmation, the mandate rightly keeps its old system. Under Mono, though, the combo box still shows the system I declined, so the page no longer matches what is stored. After a No, the combo should show the old system again and the tree should keep the old system's settings page. Answering Yes should still switch the system.

In frmMandateSettings, the handler for the bookkeeping change catches clsMandateSettings.BookkeepingChangeAbortedByUserExcpetions and sets e.Cancel = True. Any other exception is rethrown. On .NET, cancelling validation is probably enough for the combo to snap back. On Mono the binding writes its value anyway, so the combo keeps showing the declined system while MandateSettingsRow.BookkeepingSystemID keeps the old one. The plan is to set ComboBoxBookkeepingSystem.SelectedValue back to the row's BookkeepingSystemID right after cancelling. I take the value from the row rather than relying on the binding to re-read itself, because the row is the one place that still holds the accepted system. That should behave the same on both runtimes. The reset puts back the row's own value, so it probably does not set off another change prompt, but I want the test to show that.

The test should follow the user's path, not set the row directly. It hosts the tree's frmMandateSettings page in a plain Form, focuses the combo, sets SelectedValue to 1 and moves focus to ComboBoxFactoringyType so validation runs. With the messenger answering No, it checks that the row stays at 0, the combo shows 0 again, message 670 was the last one, and the frmDatevSettings node is still in the tree. Then it switches AutoAnswer to Yes, repeats the pick, and expects 1 in the row and a frmAddisonSettings node. That proves the decline path does not block a later change.